In the animation preprocess step, the local variable names are confusing to read. The builder for the rage preprocessor process and the process built from it are told apart only by capitalisation, `rageProcess` against `RageProcess`. The content-node loop variable has the cryptic uppercase name `CN`. Someone scanning the code can easily mix up the builder and the built process, and the names do not follow the usual local naming style. Rename these locals so that the builder and the process are clearly distinct and the loop variable says what it holds. Behaviour must stay exactly the same.

Right now the method creates a `ProcessBuilder` for "LORVIVIO.Pipeline.Processor.Platform.RagePreprocessor" and stores it in `rageProcess`. It adds every file found in `flattenDir` as an input and the first output of `process` as the output. It then calls `ToProcess()` and stores the result in `RageProcess`. If that has no inputs, it logs an error and sets `hasSucceeded` to false, and it adds the process to `processesToReturn` either way. Two locals that differ only by case is the whole problem: the lowercase name really holds the builder, and the PascalCase one looks like a type or property. Later, the content-set loop uses `CN` for each `IContentNode`.

I want the builder to be `rageProcessBuilder`. That frees `rageProcess` for the built `IProcess`, which reads naturally at the input-count check and the `processesToReturn.Add` call. I'm choosing this over keeping `rageProcess` on the builder and inventing a new name for the product, because the built process is what the rest of the method uses. The loop variable becomes `contentNode`. All of these are method locals, so every use sits inside this method and nothing else should need to change. I still need to check that no other local or field in the method is already called `rageProcess` or `contentNode`, since a clash would break the build.

There is no change in behaviour. The existing quirks stay as they are and are not touched here. `First()` throws when the process has no outputs, the `as File` cast can produce null, and an empty input set still returns the process. Since this is a pure rename, the real check is that the project compiles and the existing tests for this processor still pass. If a test exists, it should confirm that the returned rage process has the flatten-folder files as inputs and the first declared output.